Some local names in the GPU code and the power-plan page are hard to read. Numbered names like `ex2` and `writer2` say nothing about their role, and a flag named `current` looks like the page-tracking `current`. Rename them clearly without changing behaviour.

In the Gpu class, a failed request is handled by calling Reset inside a nested try. Its catch variable is `ex2`, and it logs "GPU RESET FAILED". When the crash-recovery marker is written, a FileStream named `writer` is wrapped by a StreamWriter named `writer2`. The code writes a UTC timestamp in "O" format, flushes the text writer, then calls `writer.Flush(true)`. The numbered names hide which layer is which. I'll rename them to `resetError` and `text`. I'll keep `writer` for the stream so the Flush(true) call still reads the same.

On the power page, the loop computes a bool `current` for "this plan is the active one". The same method's catch compares `current` with "Zasilanie", which is probably the page tracker, so the shared name is misleading. I'll rename the flag to `isActive`. I still need to check that nothing else refers to the loop's `current`. The button lambda uses `plan` and `engine`, not the loop's `current`. Nothing behavioural changes: the log text, the marker content and the active-plan label all stay the same. So a successful build and the existing checks are enough, with no new test.